The test host builds the map's UI, but it has nothing for the rewarded-video flow. There is no map video-offer button that AdService can show while a video can be watched. There is no "ads unavailable" dialog for when no video can be played, and no dialog that offers to watch another video. As a result, the game's rewarded-video code on the map cannot run in tests, and a test cannot check the map's offer. Build these pieces, with their buttons wired. The aim is a test showing that the map shows no video offer when no video is loaded, even though the config enables a gold offer from level 1.

Today the host's map setup builds panels such as the settings dialog and registers map dialogs like GetLives, GetGoldDialog and SettingsDialog. Each of those dialogs maps a name to a LazyLoadUI panel. Nothing is built for rewarded video. AdService has no asset bundle reference for the map's offer button, and UIAssistant has no AdsUnavailable or RewardedVideo_Watch panel to load. Any code path that shows those dialogs or spawns the offer would probably fail or go silent. That would make a test about "no offer is shown" pass for the wrong reason.

The offer button is not a dialog. AdService loads it from a bundle through its MapOfferButtonAssetBundle field. So I build a blank MapOfferButton with a RectTransform and Gold and Scroll image children, assigned to MyGoldButton and MyScrollButton. I add a FrameGatedButton whose onClick gets a persistent listener to OnClick, then register the prefab and place it in a bundle. The reference is a single static AssetByGuidBundleReference, with bundle name "ui_map_offer_button", asset name "MapOfferButton" and type GameObject. I use one shared instance because the bundle call and the AdService assignment must agree on the same name. Setting it on the AdService prefab loaded from Resources keeps this with the rest of the prefab setup, so I don't need to change AdService in code.

For the dialogs, AdsUnavailable needs only its close button at CCBFile/Btn_X, like the settings panel. RewardedVideo_Watch needs a typed component: RewardedVideoWatchDialog, with ButtonWatch, ButtonNoThanks, TitleText and DescriptionText. The current Panel helper is fixed to DialogPanel, so it cannot return a typed subclass. I add a generic Panel<T> constrained to DialogPanel and have the old Panel call it with DialogPanel, so existing callers behave as before. The two watch buttons sit under nested paths, Btn_Watch/Btn_Watch and Btn_NoThanks/Btn_NoThanks. I wire them with persistent listeners to OnWatchButtonClick and OnNoThanksButtonClick, since that is how the serialized prefab would carry them. Both dialogs are then registered with MapDialog under "AdsUnavailable" and "RewardedVideoWatchDialog".

One edge case needs care. The offer must stay hidden because no video is available, not because of some other gate. The test should rule out the other causes first, so a pass can't be hollow. It checks that the first map offer reward is gold, that IsFeatureEnabled is true, and that the current level is at or above MapOfferUnlockLevel. Then it checks that IsRewardedVideoAvailable for map_offer is false and that the game is on the map. Only then does it assert that "MapOfferButton" cannot be found.

It's worth a later look whether AdService loads the bundle by AssetName or by some GUID lookup that the bundle path must match. The lowercase bundle name I give is my guess at the convention the other Bundle calls follow. I should confirm it against them.